On the intro screen, holding the press down over the play button starts a fresh level load on every frame it stays there. That stacks up duplicate loads. A single press on play should start exactly one load, however long the button is held.

In introtapplay, the handler for the element under the pointer checks only whether its name is "guiPlay". If so, it sets this.loading, moves loadingimg to x = -8 and calls StartCoroutine_Auto(this.loadlevel()). The flag is written but never read. So each frame with the button held over guiPlay launches another loadlevel coroutine, and the existing comment says as much. The simplest fix is to gate that branch on !this.loading, since the flag is already set at exactly the right moment.

I'd rather use the flag than require a release before a restart. Later presses during loading should also be ignored, not just held ones. The element name is still printed each frame, so held frames still log "guiPlay". The test should keep the button held across the next frame and expect "guiPlay|%: 0.25|". That shows the progress advancing from a single load. The loading image should stay at -8.